Critical hit chance can currently be raised by equipment: gear can carry a "爆擊%" attribute that adds directly to a unit's critical rate. We want crit chance to come only from the character, meaning the basic rate plus the DEX contribution. Equipment should no longer be able to roll or show a crit bonus, so balance is predictable and the rule table stays the single source of truth.

AttrEffect.SUB has a CRITICAL entry that sits just before COUNT. It has a matching name "爆擊%" and a DISP.VALUE entry at the end of vBasicDispType, and calcCriticalRate adds getTotalEqupmentAttr(true, AttrEffect.SUB.CRITICAL) on top of BASIC_CRITICAL_HIT_RATE plus getTotalDEX() * DEX_2_CRITICAL_HIT_RATE. I could leave the enum value in place and only drop the term from the formula. That would leave a dead attribute that item generation or the UI could still produce and display, so I'm removing the entry outright. Because it is the last value before COUNT, removing it shortens COUNT by one and shifts no other index. The name table and the display-type table are indexed in parallel with the enum, so both need their last element removed so the lengths still match COUNT.

Other things still need a look. Any other reference to SUB.CRITICAL will fail to compile and needs cleanup, and saved data or config that stores that index probably needs checking. The damage test's comment should say the 50% comes from the hero's rate in the rule table, not from the weapon. The test should pin down that equipped items leave criticalRate exactly at basic plus DEX.